The demo form for the image viewer does nothing. When it opens, the setup code never runs: the form is not positioned and the status is never read. Clicking the buttons, ticking the check boxes or picking a selection mode has no effect either. The selection-mode handler also still refers to mode names that the viewer no longer offers, which are now DragMode and PointMode. The form needs to respond to its controls again. Inner fit and outer fit must stay mutually exclusive, and the displayed status must match what the viewer is actually doing.

Every event procedure on Form1 is declared as a plain private Sub with the right signature and no Handles clause. Me_Load, Me_Shown, the _B_ button clicks, all the _ChkB_ CheckedChanged procedures and _CbBx_SelMode_TextChanged are not hooked to anything. The form therefore opens without moving to (100, 100) and without calling _GetSts, and no control reaches _PB. The same gap exists in the other part of Form1, where _KMH_MouseMove has no Handles _KMH.MouseMove. I want to wire all of these declaratively with Handles on each procedure rather than with AddHandler calls in Me_Load. Me_Load is one of the handlers that is not firing, so it cannot do its own wiring. Handles also keeps each procedure's trigger next to its body.

Handles only compiles if _B_File, _ChkB_InFit, _CbBx_SelMode, _KMH and the rest are declared WithEvents. I still need to check the designer part of the class and the _KMH declaration. If any control or hook field is a plain field, its declaration has to change along with this.

The selection-mode handler sets _PB.OzSelectMode to _EnumSelMode.After or _EnumSelMode.[New]. The viewer's enum now has only DragMode and PointMode. Index 0 becomes DragMode and index 1 becomes PointMode, which keeps the existing order. Any other index, such as -1 when nothing is selected, still matches no Case and leaves the mode as it is. This handler has no _Inz guard, so once wired it also runs during setup. _PB must exist by the time the combo's text is first set. That is probably the case, but it needs a look.

Wiring the check boxes changes how inner fit and outer fit interact. Checking _ChkB_InFit sets _ChkB_OutFit.Checked to False, which now actually raises the outer box's handler. With the current order, that nested handler sets OzOuterFit and calls _GetSts before OzInnerFit has been pushed to _PB. The status would then be read from a state where neither fit is applied yet. The outer handler has the same problem in the mirror case. I am moving the _PB assignment ahead of the cross-uncheck in both handlers. The viewer then already holds the new fit when the nested handler runs and reads status. Unchecking a box still leaves the other box alone, as the comment says.

The _ChkB_Comnt, _ChkB_Mnu and _ChkB_Sel handlers deliberately enable their dependent boxes even during _Inz, so once they are wired their side effects matter at startup. Me_Shown calls _GetSts once the form is shown, after Me_Load has set up _PB, and that ordering now holds because both handlers are wired. _B_Hcol, _B_Lcol and _B_CCol open _ColDlg, and _B_SetRect converts text boxes implicitly. None of that logic changes; it only becomes reachable.

A test should cover several behaviours. On load, the form sits at (100, 100) and shows status after it appears. Checking inner fit unchecks outer fit, and the final status reports inner fit only; the same holds the other way round. Unchecking one fit box leaves the other box unchanged. Selecting combo index 0 yields DragMode, index 1 yields PointMode, and clearing the selection keeps the previous mode. Each remaining check box pushes its value to the matching Oz property on _PB, and each button click does its work once rather than not at all.